Today a DAV (quote) can be concluded into a Pré-Venda (pre-sale) even when it is no longer pending. The only check is whether a pre-sale was already generated, so a DAV in any other state still goes through. Only pending DAVs should be convertible, and anything else should be refused with a clear message. A related selection used for editing also needs to return the DAV's own id and company.

In the block that turns a DAV into a pre-sale, the code refuses the DAV when PreVendaGerada is already set, then moves on to the quantity total from AtendimentoBusiness.GetCountQuantidadeItems. Nothing checks dav.Estado, so a DAV in any non-pending state can still become a pre-sale. I'm adding a guard right after the PreVendaGerada check. It throws "Apenas DAVs pendentes podem ser concluídos em Pré-Venda." when Estado is not DAVEstadoEnum.Pendente. I'm testing equality with Pendente, not listing the bad states, so any state added later is refused by default. Keeping the existing PreVendaGerada check first means an already-converted DAV still gets its more specific message.

Separately, in the edit handler, GetDavSelecionado is asked only for Atendimento fields. I'm also requesting selectedDav.Id and selectedDav.Empresa.Id, so code further down probably gets a usable key instead of an empty one. I still need to check whether that downstream code reads those fields.

Tests should cover three cases. A pending DAV with a nonzero quantity converts. A non-pending DAV with no pre-sale is rejected with the new message. A DAV that already has a pre-sale still gets the old message.